Two problems show up when editing changes in the constructor. A new wording of a whole fragment skips the conflict check entirely. So it is accepted even when a change already sits on a nested part, or when an enclosing part is removed or reworded. Separately, when the text span used to build the "after words" description is two characters or fewer, creating the change gives back null. By then the change is already in the list, so it exists but the caller never gets it, and the rest of its setup is skipped. Both cases should behave consistently.

The conflict check currently returns null at once for ChangeTyp.NewEditionFragment. The comment says this is because CreateChange drops every change on that part before adding the new wording. That reason only covers changes whose Target equals sel.Part. It does not cover a change on a child of the selected part, which the loop would flag as a conflict for a whole selection through _isParent(sel.Part, ch.Target). It also does not cover a removal or new wording of an enclosing part. So the early return is broader than its reason. I will take it out and, inside the loop, skip only changes with ch.Target == sel.Part when the requested type is NewEditionFragment. This sits next to the existing skip for AppendFragments on the same part. Everything else then goes through the normal rules, and only the first conflict is reported, cut to 300 characters as before.

The second problem is in the branch that walks back from pos1 to find kk1. When kk1 >= pos1 - 2, the method returns null. According to the comment, the change is already in the list at that point. The caller therefore gets null for a change that exists, and the later UnitextId handling never runs for it. The right outcome is simply to have no AfterText. I will set tmp to null in that case, and call GenHelper.OutWords and assign ch.AfterText only when tmp is not null. The other branch, which takes the span from pos0 to pos1, is left alone.

Tests should cover four cases. First, a whole-fragment new wording where a change already exists on a child part should now report a conflict. Second, the same request where the existing change is on the very same part should still pass. Third, a whole-fragment new wording under a removed parent should be refused. Fourth, a change whose span before pos1 is two characters or fewer should come back as a real change with AfterText unset, and with its UnitextId processing done.